On Linux under Mono, clicking the Open Folder toolbar button for a selected report does nothing: the report's files folder never opens in the desktop's file manager. It works on Windows. Linux users need the button to open that folder too.

Today the handler checks that m_CurrReport.FilesFolder is not empty and then calls Process.Start with the folder path alone. That relies on shell execute. On Windows the shell opens a folder given that way. Under Mono on Linux, shell execute does not pass a folder on to the desktop, so nothing opens. I'll branch on Environment.OSVersion.Platform. On Unix I'll start xdg-open myself and give it the folder as its argument. I'll run the path through IO.Path.GetFullPath so the separators are native and the path is absolute. I'll wrap it in quotes so a folder with spaces stays a single argument. On Windows I'll keep the existing call exactly as it is. I'm not building my own launcher for each file manager, because xdg-open already picks the user's one. The unused myProc local stays as it is.

For the test, I'll put a fake xdg-open script first on PATH that writes down its first argument. Then I'll select a report node, check that tsbOpenFolder becomes visible, and click it. I'll wait until the script's output file shows up, then assert it holds the full path of DDT/Ingresso under the client root, with a trailing separator. Afterwards I'll restore PATH.